Some desktop tests depend on state they should not. They assume which panel a freshly made desktop opens on: one test expects it to match the group open on the first desktop, another expects it to match the first desktop's starting panel. On cleanup they reset the shared desktop with a null panel instead of the one that was open when the test began. That makes the tests brittle and order-dependent. A later test can inherit the wrong panel. I want each test to check only what it means to check, and to leave the desktop as it found it.

Three tests in this class work against a shared main desktop and also build a second IconForm. In the first, after dropping a shortcut, the test makes a new desktop and asserts that other.ActiveIconPanel.AccessibleName equals tab. It then expects the shortcut at (96, 64) to be visible. The group test records home from the main desktop and later asserts that the new desktop's active panel equals home. It also checks that core.Clients is absent from the main desktop's home section. Both selection and group tests end with OpenPanel(desk, null) in their finally blocks. So the tests bake in two guesses: which panel a new desktop starts on, and that a null panel is the correct resting state.

Neither guess is what the tests are about. The point is that shortcuts dropped in a group survive into a desktop made again. I will stop asserting the new desktop's starting panel. In the first test I will open tab on the new desktop explicitly, as the first desktop did, before looking for the shortcut. In the group test, home becomes whatever the new desktop actually opens on. I will assert only that this is not tab, and that core.Clients is not in that section on other.iconIni. Then the existing checks follow: the (32, 64) shortcut is missing there and appears once the group panel opens. The earlier check against the main desktop's home section goes away, since home now refers to the new desktop.

For cleanup, the selection and group tests will capture was, the active panel's AccessibleName before any OpenPanel call. They restore it in finally, instead of passing null. That way a test leaves the main desktop on the panel it started with, whatever that was. The iconIni entries are still removed as before. The first test's own cleanup probably needs a look too, to see whether it restores the same way.